When I start a new mail, fill in To and Subject, type a note in the notes pane beside it, click back into the mail's text and send, the saved note does not carry the subject the window showed. It probably carries a blank or stale subject, so the note is hard to find or match to the mail later. A note should always carry the subject the mail had when it was sent, even when the note was written before the mail was ever saved. This needs a regression test for issue 18.

My guess is that the note's subject is read from the Outlook item when the pane saves the note on losing focus. For a brand-new, never-saved mail, the subject typed into the inspector window may not have reached the MailItem yet. The note would then be stamped with whatever the item held, probably an empty string. Sending does not seem to bring it up to date, so the stale value stays. I still need to check where the subject is taken during the focus-loss save and whether anything runs at send time to refresh it.

I could read the subject straight from the window's Subject field at save time. That ties the save to one form and still goes wrong if the user edits the subject after leaving the pane. What I need is a point where the mail's real subject is known, which is the send. There the note should take the subject from the item. That covers a subject typed or changed after the note was saved and a note typed before any subject existed. An empty subject should give an empty note subject, not an error. Notes on existing mails, and saves with no send after them, should keep behaving as they do now.

The test in HostTests should follow the user's steps. Open a new mail and wrap it in frmInspector. Type the To and Subject fields. Focus the pane's clsNoteTextBox, send it a left mouse-down, and append text. Move focus back to the mail's text box and let the events run so the focus-loss save happens. Then click Send. Through NotesPaneTests.NoteOf I check that the note's Subject is "Room booking". The Finally block stops Outlook and deletes the temporary file, so a failing assert does not leave Outlook running for the next test.